When the parent directory of a long-UNC path (one starting with "\\?\UNC") is computed, the result comes out malformed: a stray character from the old prefix survives after the new prefix. Parent paths for UNC shares need to come out correct so later file access works.

In changePathToParentDirectory, a path on the "\\?\Z:" branch keeps its prefix. Every other path goes to the else branch, which cuts the first six characters and puts "\\?\UNC" in front. That prefix is seven characters long, so cutting only six leaves its trailing "C". The result starts with "\\?\UNCC" and then the rest of the path, which no longer points at the share. The fix is to cut seven characters, the exact length of the prefix being replaced, so the else branch swaps "\\?\UNC" for itself and keeps everything after it as it was. I am not reworking the method, so the "\\?\Z:" branch stays as it is.

The method still assumes any non-Z: input starts with the long-UNC prefix. Another input would lose seven real characters. I am updating the doc comment to state that assumption plainly rather than hide it. It is probably worth checking how callers build these paths to confirm they always carry that prefix. A test should take a long-UNC path a few folders deep and check that the parent starts with "\\?\UNC" followed directly by the server and share, with no doubled "C". It should also check that a "\\?\Z:" path still keeps its prefix.